Several method parameters across the codebase have names that do not match their types or roles. Examples are a base writer called a "data writer", a read result called a "write result", and an upload payload called a "history record". These misleading names confuse readers. Each parameter should be named after what it actually holds. Behaviour stays the same.

In this view model, SetBluetoothBaseWriter takes an IBluetoothBaseWriter, but the parameter is called bluetoothDataWriter. The field it is stored in is _bluetoothBaseWriter, so the parameter name suggests a different, more specific writer type than the one actually accepted. The same kind of mismatch appears elsewhere. BleGattRxTxOnFailure names its GattRxTxReadResult argument as a write result. WebDavServerUploadFileAsync calls its ICloudUploadData argument historyRecord. The GlogSensorModel constructor names a record-type string sensorType. DeleteRecord names a HistoryRecordViewModel historyRecord, when the project's convention elsewhere uses the Vm suffix.

I will rename each parameter to match its type or role, in both the signature and the body. Where an interface declares the member, I rename it there too, so the interface and its implementation stay in step. Only local identifiers change, so the MonitorClassMemoryUsage call, the field assignment and the event subscriptions behave exactly as before. Because any caller using a named argument would fail to compile, a simple build should confirm it. I still need to search for any callers that use named arguments, since those would break. No new test is needed; the existing tests should pass unchanged.